The null and existence checks on Unity objects are buried in redundant casts. Turret-buying code and many other behaviours write `(UnityEngine.Object)x != (UnityEngine.Object)null`, `(bool)(UnityEngine.Object)x` or `!!((bool)(((UnityEngine.Object)(x))))` where a plain `x != null` or `if (x)` means the same thing. Initialisers such as `(WayPoint)null` and `((Component)lastPoint.next).transform` are cluttered the same way. The scripts should read like ordinary Unity C#, so they are easier to review and change. Behaviour must not change, including the handling of objects that have already been destroyed.

Today BuyTurret casts both sides of every null comparison to UnityEngine.Object. This covers the level gun pool check against musu.LevelGunPool and this.guns, the lookup of "AttackerSpawnerWaves" with its fallback to "AttackerSpawner", and the AttackerSpawner component check before WavesCount is synced with getWaveCount(). The turret and snare counter updates do the same with `(bool)(UnityEngine.Object)GuiButTurretInterface.InterfaceInstance` before calling OnItemCountChange. The casts exist only to make sure Unity's overloaded equality and its implicit bool conversion are used, the ones that treat destroyed objects as null.

When the operand's static type already derives from UnityEngine.Object, the C# compiler picks those same operators with no cast. So `AttackerSpawnerWaves == null` on a GameObject, and `atsp != null` on an AttackerSpawner component, bind exactly as the cast forms do. I am stripping the casts rather than adding a helper like an IsAlive extension, because the language already gives the right semantics and a helper would be one more idiom to learn. The same reasoning covers the other behaviours. In Movement, FarmBehaviour, Explosives and the rest, the `(!!((bool)...))` chains become plain `if (x)`, the `(Component)` casts before `.transform` and `.gameObject` go away, and the typed null initialisers become a plain `null`.

The edge case is a type that does not derive from UnityEngine.Object, or that declares its own == operator. There, dropping the cast would quietly switch to reference equality and lose the destroyed-object check. An explicit cast from an unrelated class to UnityEngine.Object would not compile, so the existing code is strong evidence the operands are Object-derived. I still need to confirm the declared types of musu.LevelGunPool, this.guns and GuiButTurretInterface.InterfaceInstance, and make sure none of them is an interface and none of the classes involved overloads ==. The implicit bool form only compiles for Object-derived types, which helps guard the `if (x)` rewrites.

A test should pin down the destroyed-but-not-null case. After GuiButTurretInterface.InterfaceInstance's object is destroyed, updateTurretsCounter and updateSnareCounter must still skip OnItemCountChange. A destroyed LevelGunPool must not be chosen over this.guns. If neither spawner object is found, WavesCount must be left alone.